The wizard sheet does not size itself to what it holds. When a page is larger than the sheet, the page is clipped between the banner and the button row. On a narrow sheet the Back, Next, Finish and Cancel buttons get cut off, and when the sheet is resized they stay pinned to the left edge. The sheet should grow to fit its largest page and its buttons, the way a property sheet does. The buttons should sit at the right and stay there as the sheet resizes.

Today AddPage docks each page with DockStyle.Fill inside Pane and leaves the sheet's size alone. Any page designed larger than the sheet's current client area is clipped. The button panel makes things worse: it places its four buttons at fixed left offsets (8 + i * 83) with no anchoring, and only sets its own size after laying them out. I want the sheet to grow, never shrink, so that it fits the biggest page added plus whatever is docked above and below Pane, which is probably the banner and the button panel. It should also be at least wide enough for the button row. I'll do this with a private FitSheet helper. It adds up the heights of the top- and bottom-docked controls other than Pane, computes the button-row width from CancelButton.Right minus BackButton.Left plus twice the right margin, and takes Math.Max against the current ClientSize.

AddPage calls FitSheet with the page's size, captured before Dock = Fill can change it. OnLoad calls it with Size.Empty, so a sheet that has no pages still fits its buttons and chrome. The button panel then has to set its size first, place each button relative to Width from the right, and anchor them Top | Right so they follow resizes; otherwise the margin math is meaningless. A test should add an oversized page and check that the pane shows it in full. It should also check that a small sheet grows to hold all four buttons, and that adding a smaller page never shrinks the sheet.